The product-register generation screen looks complete, but much of it does nothing. Clicking "enter data", the state and federal validity menu items, or the button that generates the dependent-branch register has no effect. Right-clicking the products grid does not open the context menu. The grid of generated products also opens without its usual layout. On top of that, the form does not accept several settings that the screens opening it need to pass. I want these actions to respond as designed, the grid to look consistent with the other product screens, and the form to accept those settings.

In this partial of frmProdutoGerarCadastro, the handler methods are all written out: mnuEntrarDados_Click, DataGridView1_MouseDown, mnuVigenciaEstadual_Click, mnuVigenciaFederal_Click and btnGerarCadastroFilha2_Click. None of them carries a Handles clause, though, so nothing connects them to their controls. They compile, but a click or a right-click on the grid never reaches them. The companion partial has the same gap for btnGerarCadastroTXT_Click. It also declares Funcoes without New, so any path that uses it would hit a null reference.

The simplest fix is to add Handles clauses naming the controls. That matches how the other forms in the project wire their events, for example cmbRevisao_SelectedIndexChanged in frmProdutoRevisao. Handles only works if each control is declared WithEvents. cmbCaixaEntrada, lstCaixaEntrada and mnuPopup are declared that way here. For mnuEntrarDados, mnuVigenciaEstadual, mnuVigenciaFederal, btnGerarCadastroFilha2 and DataGridView1, I still need to check the designer partial. I also need to confirm that nothing already attaches these methods with AddHandler. If something does, adding Handles would make each handler run twice, which could apply the validity dates twice or generate the dependent register twice.

The form also needs public fields INTE, TSPED, WSProducaoPRD, CaixaEntradaBaseRelacionaProduto and IndAtiv. They sit next to UF, which callers already set. The sibling forms in this change (MudancaReferencialFederal, TORROREXExcelToDB) expose IndAtiv the same way. In VB.NET one trailing As String covers every name in a comma-separated declaration, so all five are strings, as the callers probably expect. I still need to check how the opener assigns them and where this form reads them.

The grid needs a formatting routine, FormataDataGridView. It shows nulls as blank, sizes columns to the displayed cells, and blocks adding and deleting rows. It also uses the alternating row colour (216, 228, 248) and hides the row headers. Blocking add and delete matters because the grid shows generated data, and a stray new row would be processed as if it were a product. The routine is probably already called after the grid is loaded. If it is not, I will call it right after the data source is bound, because AutoSize on displayed cells only makes sense once rows exist. The MouseDown handler's own comment states its edge cases: a right-click on an empty grid does nothing, and a right-click with rows present but nothing selected behaves differently. Once the handler is wired, both cases become reachable, so I should exercise them.

A test should confirm four things. Each menu item and button runs its handler exactly once. A right-click on a populated grid opens mnuPopup, while a right-click on an empty grid does nothing. After loading, the grid has no new-row placeholder, rejects deletion and shows the alternating colour. Finally, values assigned to the new public fields before the form is shown are the ones the form uses.